Multi-monitor capture breaks when monitors are not laid out side by side from the primary screen's origin, for example a secondary screen to the left or above. It also leaks a GDI bitmap on every capture. Captures should cover the real virtual desktop, and repeated captures should not exhaust GDI resources.

Today the multi-screen path builds its rectangle as the sum of the first two screens' widths with the first screen's height. The desktop BitBlt also always reads from source 0,0. When a monitor sits at negative coordinates, or the screens differ in height, the captured area is wrong. The fix is to take the rectangle from SystemInformation.VirtualScreen and to start the BitBlt at the virtual screen's origin. That needs the SM_XVIRTUALSCREEN and SM_YVIRTUALSCREEN values in the SM enum next to the existing CX/CY virtual entries. With a single screen the offsets stay 0.

The HBITMAP from CreateCompatibleBitmap is never freed. Image.FromHbitmap copies it, so I need a DeleteObject import in GDI32 and a call to it after the copy. The failure branch also has to delete the memory DC and release the desktop DC. A test should capture with a monitor to the left and check that the image size matches the virtual screen.